When a quiz file is opened in the editor and one of its questions has fewer than four answers, the load only half fails. The file itself reads without error, but then the current questions are already cleared and the conversion breaks partway through, leaving the editor with a partial or empty list. The file name is also not updated. Such a file should be rejected exactly like a broken file. The error goes through the usual load-failure path, and the questions currently being edited stay untouched. Otherwise a bad file silently destroys unsaved work.

Right now the open routine wraps only `FragenKatalog.DateiLaden(fileUri)` in the try/catch. The existing comment promises that the old questions are cleared only after the file loaded successfully, but "successfully" covers only parsing. After the catch, `Fragen.Clear()` runs and then each `Frage` is turned into a `FrageViewModel` by indexing `Antworten` at 0 through 3. A question with fewer answers makes that indexing throw, and a null `Antworten` probably does too despite the `!`. By then the collection is already cleared and may hold the questions converted so far. The exception also escapes the catch, so the user never sees the normal load error.

The fix is to build all view models into a local list inside the try, next to the parse, so any failure lands in the same catch and returns before anything is touched. Only after the whole list exists do I clear `Fragen` and add the prepared items. I considered checking the answer count explicitly. But letting the conversion run inside the try treats every conversion failure the same way, and it keeps the mapping exactly as it is. I'll update the comments to say that short answer lists now fail like a broken file and that clearing waits for the whole file.

`DateiName` is still set only on the success path, and it is left alone when the load fails. A test should load a file where one question has three answers and check three things: the existing questions are unchanged, `DateiName` is unchanged, and the error goes through the usual failure handling. A second test should confirm that a valid four-answer file still replaces the list in order.